Every window test sets up its UI view the same way. It creates the Resources/UI folder under Application.dataPath and copies the window's JSON into it from the repo data. That boilerplate is copied into many test files, which makes new window tests noisy and easy to get wrong. Staging a view should be a single call that names the view.

Right now the information-window test, and the arena, guild, friend, mail, dead, NPC and other window tests, all repeat the same two steps. Each one calls Directory.CreateDirectory on Application.dataPath/Resources/UI, then File.Copy from Wire.RepoData()'s Resources/UI/NAME.json to the matching path. Only the name changes between tests. So I'm moving this into one helper on Wire, Views, which takes a resource-style path such as "UI/INFORMATION". That path reads the way the UI manager probably loads resources, and the helper builds both file paths from it. I'm keeping it on Wire next to RepoData rather than in JobTests.Enter, because not every test needs a view and a few need theirs staged inside a try block.

Edge cases. File.Copy without overwrite throws if the file is already there. The helper needs to stay as strict as the current code, or else overwrite on purpose. Whether the copied files get cleaned up at dispose time still needs a look. A test should check that the window opens after this one call.